The Shop report test only checks raw bytes in the totaller blob: a header value, a count at a fixed offset, and eight trailing zero bytes. It should instead parse the blob into a group tree and confirm that the groups come back as UK and US. That makes a bad or unreadable totaller fail visibly.

Today the test opens Shop.rptx through ReportAppFactoryClass and pulls the totaller out as a ByteArray. It then asserts only byte-level facts: the Int16 at offset 0 is 400, the Int32 at offset 8 + 2 + 4 is 2, and the last eight bytes are zero. That proves the blob has a plausible shape and a count of 2. It does not prove the blob can be read back, or that the two groups are the right ones. A consumer walking the tree could still fail while these checks pass.

I plan to feed the bytes through a MemoryStream into the TotallerTreeFactory from ETFTotallerTreeFactory and call GetTotallerTree. The test then asserts that getNthSubgroup(0) and getNthSubgroup(1) on TreeRoot have the GroupNames "UK" and "US", in that order. This checks both that the blob parses and that the groups are named and ordered correctly. Other files probably change so the writer emits what the reader expects; that still needs a look. The RecordCount check of 4 stays as it is.